When the AVR SPI programmer opens a chip, it reads the three signature bytes and then ignores them. A wrong or missing chip, or one that is not the selected model, is therefore accepted silently, and erasing or writing can proceed on the wrong part. Opening should fail whenever the signature does not match the selected device.

At present `VerifySignature` sends the read-signature commands and pulls s0, s1 and s2 from positions 3, 7 and 11 of the response. Nothing is done with them afterwards. The comment at the call site even says that nothing is compared against the device's model code. The method is called after the earlier setup steps, so any mismatch goes unnoticed. The selected device already carries the expected bytes in `Device.ModelCode`. For example, the ATtiny2313 entry holds 1E 91 0A.

I'll compare the three bytes with `ModelCode` using `SequenceEqual` and throw an `InvalidOperationException` ("Invalid device.") on mismatch. That makes the failure surface during `Open`, before any memory operation runs. I will also update the comment. This assumes every AVR device entry has a three-byte `ModelCode`, which I should check across the device list. It also needs LINQ to be imported in this file. Tests should cover two cases. Opening a simulated chip of the matching model must succeed. A mismatched model, such as a simulated ATmega8 opened as an ATtiny2313, must throw.